The lightning bolt bunches up at its far end. Its last few points all land on the target and jitter around it, so the tail looks crumpled and the bolt's points are spaced unevenly. I want the points spread evenly from the start position to the target.

The loop places each vertex from i = 1 up to VERTICES - 1 with Vector3.Lerp(position, position2, i / 5f) and then jitters x and y by a random amount between num and num2. The divisor 5 is hard-coded. With the vertex count the comments imply (probably 7), points 5 and 6 both reach t ≥ 1. Lerp clamps t, so both start exactly on the target and end up as two jittered copies of the same spot. The fix is to divide by VERTICES - 1. That ties the spacing to the count, so the last vertex sits at t = 1 and every gap is equal. It also keeps working if VERTICES is changed later, which another hand-tuned constant would not.

Because i is cast to float, dividing the float i by the int VERTICES - 1 still gives float division. If VERTICES is 1 the loop never runs, so nothing divides by zero. The end vertex is still jittered like the others. I'll update the comment to describe the new spacing. A test should check that, before jitter, vertex i lies at fraction i/(VERTICES-1) along the line and that only the final vertex reaches the target.